The game has no shared way to tell apart the kinds of server-wide broadcast messages, such as a new player joining, a city or building upgrade, a hero recruited, fog cleared, a conquest, system notices, a hero level-up and family events. The client needs stable identifiers so each broadcast can be handled and shown correctly.

The Constant class already holds game-wide values like PLAYER_UID_START and the quality colours, so it is the natural home for broadcast type codes. Right now nothing there names the broadcast categories. Any code that switches on an incoming broadcast would have to compare raw integers, which is easy to get wrong and hard to read. I'll add public const ints numbered 1 through 9 in a fixed order, placed after PLAYER_UID_START. Their values must match whatever the server sends, so I need to check that numbering against the protocol rather than pick my own. An enum would be tidier, but the rest of this class uses plain int constants, and ints compare directly with the message field.

The other files that change will probably be the broadcast handler and the UI that formats each type. Values outside 1–9 should fall through to a safe default. A test should map each of the nine codes to the right display path and confirm that an unknown code is ignored without throwing.